The UI tests that open a modal dialog or message box all repeat the same three steps by hand. They start the click on the window's thread, answer the form, then wait up to 60000 ms and assert that the wait succeeded. One test file even has its own private wrapper for message boxes. Each copy can drift or drop the wait, which leaves the dialog's effects unchecked. The tests should share one way of opening a dialog, answering it and waiting for the action to return. Test behaviour should stay the same.

Right now each dialog test calls OnUiAsync with the click handler, such as button9_Click or toolStripMenuItem1_Click, and keeps the ManualResetEventSlim it returns. It then calls AnswerForm with the form's type name, an optional fill callback and the DialogResult. Only after that does it assert done.Wait(60000). The AdditionalSettings test does this twice, once for OK and once for Cancel. The Options tests do it several times. Another file has ManualResetEventSlimWait, which only works with AnswerMessageBox. The order matters. The action has to run asynchronously because ShowDialog blocks the UI thread, the answer has to come while the dialog is open, and the wait has to come before any assertion on main's fields. Copying this everywhere invites mistakes.

I'll add a shared public static helper, OpenAndAnswer(open, typeName, fill, answer), next to AnswerForm and AnswerMessageBox. It does the same three steps in the same order with the same 60000 timeout. A message box is just the "MessageBoxForm" type name with a null fill, so I don't need a separate message-box overload. The private ManualResetEventSlimWait goes away. In this file, both button9_Click blocks become single calls, and the OK and Cancel fill lambdas stay as they are. The assertions afterwards still check the stored levels, the radius and area values, the delete-duplicates flag, and that Cancel leaves intLevels at 3. The Options and language tests should switch over the same way. The tests themselves show that the helper works, because the follow-up asserts only pass if the dialog was answered and the action finished.